The error report window's code names no longer match what the buttons and helpers do. The send button may submit by web request or by mail client, not only by email. The other button is the "don't send" choice. The mail helper is named after one specific mail program. Readers are misled, so the names should describe the actual behaviour.

The send handler is called SendByEmailButton_Click. It enables validation, then either calls SendByWebRequest or calls OutlookEmail. If that fails, it shows ManualEmail with the manual email message, so "by email" describes only one of its paths. The second handler is SaveToFileButton_Click. The user probably sees that button as declining to send, so the name reads as a different action from the one it stands for. OutlookEmail presumably hands the message to whatever mail client is set up, so tying it to one product is misleading too. I'm renaming all three to SendReportButton_Click, DontSendButton_Click and SendByMailClient, and leaving their bodies unchanged.

This is a pure rename, so behaviour should stay the same. The risk is in references by name. The Click attributes in the window's markup still need a look, because a stale handler name there breaks the build. I also need to check that nothing else calls OutlookEmail. A quick manual check is enough: both buttons should still fire their handlers after the rename.